Several service methods in TeacherAssistant.Services put a parsed HTTP result into a local variable and then return that variable on the next line. This adds noise without helping readability. Return the parsed value directly instead, and keep behaviour exactly the same for callers.

In this file, the score query posts to AppConfig.QueryScoreUrl and stores agent.GetData<ScoreEntity>() in a local called score before returning it. The label query does the same with agent.GetListData<LabelEntity>() and a local called labels. Neither local is logged, checked or changed, so each is a pure pass-through. Returning the call expression directly removes one line per method and keeps the result the same. Whatever GetData or GetListData yields, including null or an empty list, still reaches the caller unchanged, and no default is substituted.

I keep the existing comments, because they describe that pass-through contract. I am not adding null guards. That would change behaviour and is outside a cleanup. The same pattern appears in the other service classes, including GetPageData<PLearning> results, CollectionResDownItem.CourseId, the fid lookup and the "data" ToObject lists, so I am inlining those as well for consistency. A test should pin down that each method still returns exactly what the helper yields, null included.